The cache and data-protection setup in MemoryExtensions carries leftover aliases that make it harder to read. In the Postgres branch a local copies postgresConnectionString and is then used in place of it. In the Redis branch the options object is built under the unclear name csr and then aliased to redisOptions. A reader has to track two names for one value in each branch. I want each value to have one clear name, with no change in behaviour. This is part of a wider naming cleanup across the helpers.

In the Postgres branch, postgresConnectionString is copied into a local named connectionString. That copy then feeds the IsNullOrWhiteSpace guard, the ConnectionString of PostgresDistributedCacheOptions, and the factory that builds PostgresXmlRepository. The Redis branch builds a ConfigurationOptions called csr, sets its EndPoints and Password, and then binds it to redisOptions. Only redisOptions is used after that, for example by the lazy ConnectionMultiplexer.Connect used for data protection. Neither alias adds a conversion or a defensive copy. A string is immutable, and the options alias is the same reference. Each one only adds a second name.

The plan is to drop the aliases rather than rename them. Every use of connectionString goes straight to postgresConnectionString. The ConfigurationOptions is declared as redisOptions from the start, and the later assignment goes away. I prefer this to keeping connectionString as a shorter local. postgresConnectionString is the name a reader meets first, and using it everywhere removes the question of whether the two differ.

The PostgresXmlRepository factory lambda now captures postgresConnectionString directly. That is the same value the alias held. It has already passed the whitespace guard, since the guard throws before the registration is reached. The ConnectTimeout Math.Min logic and the other Redis settings stay as they are.

No new test is needed for a pure rename. Existing tests should still show three things. Selecting Postgres with an empty connection string throws the same InvalidOperationException message. The Postgres cache options get the configured connection string. The Redis options keep their endpoint and password.